The example host has no way to move a slider the way a player's drag does, so anything driven by a slider, like the mouse sensitivity, can't be exercised through the command line. It also lets `set` write ADSUNLOCK, which only the store's purchase should save. Add a command to move a named slider, and make the host refuse ADSUNLOCK on `set` with an error.

Right now the host reads one command per line: set, load, click, wait and show. There is no input that stands for dragging a slider. The level test reaches into the scene with `Scenes.Get("mouseSens").GetComponent<Slider>().value` and writes the value itself, outside the command stream, so it does not go through the host the way player input would. I'll add `slide NAME V`. It looks the object up by name in `EngineLoop.Objects`, takes its `Slider` and assigns `value`, which probably fires the same change handling a drag does. The number is parsed with `CultureInfo.InvariantCulture`, as `wait` already does. If the name matches nothing, or the object has no slider, the host prints an error and carries on, the same way `Click` reports a missing script. The usage comment at the top of the file needs the new command too.

The other gap is in `set`. Its comment says it stands in for saves written by code outside this project. ADSUNLOCK is not one of those: only the store's purchase saves it. So `set` should reject that key with an error and leave the prefs untouched. The tests should pin three things down. `slide mouseSens 0.7` should produce the same saved sensitivity the direct write used to. A `set ADSUNLOCK 1` issued through the command stream should leave banners showing. An unknown slider name should give the error line and no exception.